The SignalR hub's connect and disconnect handlers block a thread while waiting for the user lookup. Under load this can starve the thread pool and risks deadlocks. The lookups should be awaited asynchronously so that connection handling stays responsive.

In OnConnectedAsync and OnDisconnectedAsync, the code calls _uow.UserRepository.FindByConditionAsync and then calls .GetAwaiter().GetResult() on the result. Both handlers are already async Task overrides, so this sync-over-async has no purpose. It holds a pool thread for the whole database round trip. If many clients connect or drop at once, that can exhaust the pool or deadlock, depending on the synchronization context. The fix is to await the repository call directly. Any exception still reaches the hub the same way, but no thread is held. Wrapping the call in Task.Run would be pointless, because the call is already a Task.

The null checks on user stay as they are. The disconnect path still matches on socket.Value, which may be null if the connection was never registered. That case should behave the same as before. Other hub methods, and probably other services, may use the same GetResult pattern and need a look. A test should show that both handlers still find the right user or handle a missing one, with the repository returning through an awaited task.